In the cloud load popup, a slot whose save time is before 2000 (the server's placeholder for an empty slot) is displayed as empty. Tapping it still opens the load confirmation, though. It should do nothing, just like a slot with no save time, so players cannot try to load a nonexistent save.

Right now each slot button on Page_CloudLoad calls CloudLoad only when SaveSlotInfo.SlotNN_Time is not null. The server fills empty slots with a placeholder date before 2000 rather than null. Those slots pass the null check, so the confirm popup opens for a slot the page shows as empty. The display side already treats a pre-2000 time as empty, and Date2KNullCheck probably holds that rule, though I still need to confirm that. I'd rather make the three click handlers reuse it than add a second, separate date comparison. That way the decision to show a slot as empty and the decision to let it be chosen cannot drift apart.

The existing test taps slot 3 and expects no Label_LoadInfo, but that only covers the null case. I'll have the test write slot3.json under the user's store directory with SaveTime 0001-01-01. Then tapping Btn_Slot03 must still show no load info, while slot 2 still gives its "Load Slot 1?" prompt.